The upgrade screen's code uses names that say nothing about what they hold. The random roll and the star index are both called `num`. The button toggle takes two unexplained flags, `b1` and `b2`. The two bar scales are `Scalex` and `Scalex2`. Anyone reading the success check, the price lookup or the button handling has to trace each value back to its source.

I want these names to say what each value means: the roll, the star index, which button each flag controls, and which bar each scale belongs to. The names are being cleaned up the same way across the other game scripts. Nothing the player sees or pays should change.

In the upgrade routine, `num` holds `Random.Range(0, 100)`, so 0 to 99. It is compared with `proportions[GetIndexStar()]` to decide success. In `OnUpgrade`, a different `num` holds `Library.StartPlayer(...) - 1` and indexes both `proportions` and `Olds` for the rate text, the coin check and the charge. `SetEnabledButtons(bool b1, bool b2)` enables `UpgradeButton` from the first flag and `CancelButton` from the second, and rebinds each one's `Animator` when it is enabled. The bar update computes `Scalex` (0.4 plus 0.15 per star index) for `Damages` and `Scalex2` (0.2 plus 0.15 per index) for `Critical`. The code works; the problem is only that the names hide all of this.

I'll rename the roll to `roll`, the lookup in `OnUpgrade` to `index`, the flags to `upgrade` and `cancel`, and the scales to `damageScale` and `criticalScale`. These are plain local and parameter renames with no reordering. I considered going further, for example splitting `SetEnabledButtons` into two methods or pulling the 0.15 step into a constant. That would change call sites and widen the review, so I'll stay with renames, matching how the other scripts are handled in this pass. The comment above the roll names the variable, so it has to say "roll" too, or it will point at something that no longer exists.

The one thing that can break is `SetEnabledButtons`, because it is public. Renaming parameters only breaks callers that pass named arguments. The call in this class is positional (`true, true`), but I still need to check other callers in the project, including any wired through the Unity inspector. Every use of each renamed local sits inside its own method, so nothing outside these methods should be affected. I need to catch every use inside them, for example all three `Olds[...]` accesses in `OnUpgrade`.

Since behaviour must not move, a test should pin down the current results. A roll strictly below the proportion succeeds, so with a proportion of 30, rolls 0 through 29 pass and 30 fails. `OnUpgrade(true)` returns the same "Upgrade rate of …%" and "Price …$" text. Too few coins still shows the message and charges nothing. The first flag still controls the upgrade button and the second the cancel button. The bar scales still come out as 0.4/0.2 at star index 0 and 1.0/0.8 at index 4.